The layout solver's method that posts a minimum-distance ordering between two groups of nodes along one orientation is currently named kXuZ. The name says nothing about what the method does, so every call site in grid layout, group boxes, fixed areas and partitioning reads as a riddle. Anyone maintaining these callers has to look up the method to learn that it keeps one set of nodes at least a given distance before another. The method should carry a descriptive name that says this, and every caller should use it. Layout behaviour must stay exactly the same.

Today every place that needs "these nodes must lie at least d before those nodes along this axis" calls kXuZ on the layouter or solver. It takes a first list, a second list, a ConstraintOrientation and a distance. In this file it enforces several rules. Consecutive column boundaries stay at least column.MinimumWidth apart, and row boundaries at least row.MinimumHeight. A line constraint and a node group keep a minimum padding between them, with only the nearest group constrained when onlyMinimumPadding is set. Successive components keep minimumNodeDistance between them, both horizontally and vertically. The comments beside these calls already describe separation, but the call itself says nothing.

So the problem is purely readability. Nothing is computed wrongly. I want to rename the method to AddSeparationConstraint, which matches what the callers mean: add a constraint that separates the two groups by at least the given amount in the given orientation. I considered adding a well-named wrapper that forwards to kXuZ. That would leave two names for one operation and the cryptic one would linger. I also considered adding comments at each call site, but that doesn't scale across files. A straight rename is cleaner.

The rename has to reach every caller, or the build breaks. Besides the calls in this file, that means the grid separator and padding code, the area-border and ConstrainInside code, and the group-box code that uses explicit generic arguments such as AddSeparationConstraint<GroupBox.BoxShape, IConstraintLayoutNode>. Those generic forms must keep their type arguments unchanged. Argument order matters because it encodes which group comes first, so I keep every argument list identical. I'll also search for anything that overrides or implements kXuZ through an interface, since those declarations would need the same new name. Other cryptic names nearby, such as fXu0, cXRL, K3x and S3H, stay as they are; this change is only about the separation method.

On edge cases, nothing changes semantically. Zero distances for containment, padding values taken from grid cells, and the derived distances like _right.X - _left.X are all passed through exactly as before. The guard that posts an order only when both sides are non-empty also stays in place.

For testing, existing layout tests should pass without modification, and that is the main thing to pin down. Grid layouts should still respect minimum column widths and row heights. Group box contents should stay inside their boxes. Separated components should keep at least minimumNodeDistance along each axis. A compile of the whole solution confirms no caller still uses the old name.